The channel-numbering routine and the IEPE reset handler are hard to read and review. Loop counters carry meaningless names that differ only by a digit, the DIO direction preset variable has a misspelled name, a flag is called just "no", and there are redundant casts and an extra copy of the counter preset string. Anyone changing how analog, counter, analog-output, digital or PWM channels get their hardware numbers has to decode this first. The code should be cleaned up so its intent is obvious, with behaviour left exactly as it is today.

SetContinousChannelNumbers walks each packet type in turn. For every analog node it sets HardwareChannelNumber to the index, forces OversamplingMode to 0 and appends the index to the name. Counter nodes do the same numbering, and when the CounterChannelTypePreset string is non-empty and has an entry for that index, the entry is parsed as hex into CounterTypes. CounterMode becomes the lowest set bit among the low 8 bits. Analog-output nodes are numbered on their own. DIO, DIN and DOUT nodes share one sequence, and PWM nodes get their own. All of this works. The trouble is that the five counters are num through num5, so nothing ties a counter to the channel family it indexes.

I am renaming the counters after their families: adIdx, ctIdx, daIdx, dioIdx and pwmIdx. I am keeping them as separate variables declared just before each loop, not reusing one counter. That matches the present structure and makes each block self-describing. The DIO preset variable dioChanDirAmsk is a typo for "mask", so it becomes dioChanDirMask. Its null-or-empty guard and the ToLower call stay as they are. In functionResetIEPE the flag "no" is set when a node reports data[0] == 0 and then drives the NoIEPEAvail message box. Naming it noIEPEAvail ties it to that resource string.

A few expressions carry noise. presetCounterTypes is only a copy of ctActiveTypes used once for Split, so I split ctActiveTypes directly. The emptiness check still uses ctActiveTypes, so nothing changes there. In the bit scan, ctType & (UInt16)(1 << bitPos) has a pointless cast. The & operator promotes both operands to int anyway, and 1 << bitPos for bitPos below 8 fits well inside 16 bits. Dropping the cast gives the same comparison against zero.

The casts in AddStatusError and AddStatusWarning need more care. Removing (ushort) only compiles if m_LastStatusInfo already has a type the malNode methods accept. I need to confirm the field's declaration and the IMalNode signatures before relying on this. If the field is wider than the parameter, the cast has to stay. Either way the slot index passed in and the increment after it must not change.

Nothing else should need editing. These are all locals or private details, and the parameter names passed to SetParameter and GetParameter are string literals that I am not touching. The resource keys for the message box are unchanged. Since SetParameter is called with the same values, the overloads chosen should be unchanged too. This includes the CounterMode call, which already receives an int bitPos and is unaffected.

A test should pin down the unchanged behaviour. Analog, counter, analog-output and PWM nodes should each be numbered from 0 and have " n" appended to their names. A mix of DIO, DIN and DOUT nodes should share one sequence in that order, so two DIO nodes and two DIN nodes give the DIN nodes 2 and 3. A preset of "0C" should give CounterTypes 12 and CounterMode 2. An empty preset, or a preset shorter than the channel list, should leave the later channels' type and mode alone. A preset value with no bits set in the low byte should leave CounterMode untouched. Finally, the IEPE reset should show its message once when any initialized node returns zero.